When one of the background workers in the trade-reporting generation fails, the polling loop ends while the other workers may still be writing. The output writers then get closed underneath them, which can leave files truncated or cause write errors. The same thing can happen when an exception sends the routine into its error handler. The error handler also sometimes fails while working out the line number from a multi-frame stack trace. Closing should happen only after every started worker has finished, and the line-number lookup should not fail. The query adapter should also be released after use.

The routine starts up to six worker threads, TMFFcashequivalentclentsthreadvariable through TMDMandTMCPmatchdelivery, for the rows of tblDataformat. It then polls in a loop with Thread.Sleep(5000) and afterwards closes writers such as cashequivalentclients and positioncashequivalentclients with ?.Close(). When one worker fails, the polling ends while the others may still be writing to their StreamWriters. Nothing waits for them, so a writer can be closed in the middle of a write. The catch block has the same flaw and a worse one. The thread variables are declared inside the try, after the setup work, so the catch cannot see them at all and has no way to wait.

My fix is to move the six Thread declarations up beside the other locals, before the try, still set to null. After the polling loop I go through all six and Join each one that was created and started. I do the same in the catch, before its Close calls. The check has to be both non-null and ThreadState other than Unstarted. A variable stays null for a format that never ran, and Join on an unstarted thread throws ThreadStateException. A thread that has already stopped returns from Join at once, so calling it after the loop costs nothing in the normal case. I could have tried to stop the surviving workers instead, but there is no cancellation mechanism here. Letting them finish keeps their output whole. Join with no timeout does mean a hung worker hangs the caller. I accept that because closing the file under a live writer is worse.

In the catch, the line number comes from ex.StackTrace.Substring(IndexOf(":line") + 6). That takes everything after the first ":line" to the end of the string. With more than one frame the rest contains text as well as digits, so Convert.ToInt32 throws inside the handler itself. The guard already matches @":line (\d+)$". Using that match's Groups[1].Value gives exactly the digits for the last frame, anchored at the end.

Separately, after Fill on the FN_TRADEREPORTINGHEADER query I dispose both the adapter's SelectCommand and the adapter. Otherwise each call leaves an Oracle command and adapter alive until finalisation. The other reporting routine that reuses loLdcommon.moDataadapter after Fill should get the same cleanup. That routine also formats dates for to_date in the invariant culture, so it behaves the same on any locale.

A test should make one worker fail early while another is still writing slowly. It should check that the slow worker's file is complete and that no ObjectDisposedException comes out of the worker. It should also throw from the main body after some workers have started and confirm that the catch waits for them before closing. A run where some formats are skipped checks that null and unstarted threads are passed over. Last, feeding the handler an exception with a multi-frame stack trace that ends in ":line N" should yield N without a second exception.